The run-space context accessor is misnamed. The method that hands out pooled `ElementRunContext` instances is called `GetRouteRequestManager`, and its backing field is `routeRequestManager`. Neither has anything to do with route requests, because the object returned is a `RunSpaceContextPool`. Anyone reading the arrival-scheduling code or the context disposal path is led to think a routing component is involved. The accessor and field should carry names that match the type they return, and every caller should use the corrected name.

The arrival-table logic in this file builds an `ElementRunContext` in three places. The first is the loop that finds the latest arrival time across rows. The second is where the next cycle's arrival time is computed as the repeat period times the cycle plus the row time. The third is the no-show probability check, which runs when randomness is not disabled. Each of these gets its context from `owner.GetRunSpaceContext().GetRouteRequestManager().A(...)` inside a `using` block. The method returns a `RunSpaceContextPool` that is created lazily the first time it is called. So the "route request manager" name is simply wrong: it describes an unrelated concept and hides the fact that these contexts are pooled and get returned on dispose.

I'll rename the getter to `GetRunSpaceContextPool` and the field to `runSpaceContextPool`. The lazy creation stays as it is. I'm keeping the short alias `aO()` but pointing it at the new getter, because it probably has callers elsewhere, and I need to check for them rather than remove it. Adding a second, well-named getter beside the old one would be the lower-risk route. I'm not doing that, because two names for one pool would keep the confusion alive.

Beyond the three call sites here, `ElementRunContext.Dispose` has to call `Return(this)` through the renamed getter. I also need to search the project for any other `GetRouteRequestManager` callers so nothing is left broken. Behaviour should not change at all. A test only needs to confirm that a context from `GetRunSpaceContextPool().A(...)` goes back to that same pool on dispose, and that repeated calls return the same pool instance.